The two switch statements in MenuCharacter that map an item type to an icon frame are inconsistent. Some case labels use the GameCommon.ITEM_TYPE_ID_* constants directly, while others wrap them in an (Int32) cast. The casts add noise and suggest the constants are not plain integer item types. The item type constants should be usable as case labels without conversion everywhere they appear. Every item type must keep returning exactly the same icon frame as today, including the item kinds that defer to the item table.

Both methods switch on an item type and return a MenuCharacter.ICON_FRAME value cast to int. In the second method the variable is item_type. Trail, trail parts, chip, dog tag, jewel and money each map to a fixed frame. The generic item, battle item, model change, model-change cooldown reset and size extend types fall through to ItemTable.GetItemImgFrame(id). Some labels, such as ITEM_TYPE_ID_TRAIL and ITEM_TYPE_ID_CHIP, already use the constant bare. The rest cast to Int32 first. That mix is the oddity I want gone.

The casts probably exist because some of these constants were not declared as the same integer type as the switch expression. Other files change alongside this one, so I expect the GameCommon constant declarations to be brought to a single integer type. Once they are, the casts at the case labels are redundant, and the labels can read the same way as the ones that never had a cast. I am not casting the switch expression instead, and I am not introducing an enum for the item types. Either would ripple into every caller that passes item types around as integers, and the goal here is uniform usage, not a new type.

The main risk is compilation, not behaviour. A C# case label must be a constant expression implicitly convertible to the type of the switch expression. If any of these constants is still declared as something like long or uint, dropping its cast stops this file from compiling. I need to confirm in GameCommon that every constant named here ends up as a plain int const. The other risk is two constants sharing a value once their types are unified, which would be a duplicate case label error. The existing casts would have produced the same error, so I only need to confirm the values themselves are still distinct.

Beyond the GameCommon declarations, other code probably casts these same constants in switch statements or comparisons. Those call sites should get the same cleanup so the style stays consistent, and the compiler will point out any place where a type mismatch remains. The default branches and the return values here stay as they are, so the icon selected for each type does not move.

A test should call both methods once for each listed item type. It should check that the fixed types return TRAIL_PARTS, DOG_TAG, JEWAL, MONEY and so on as before. It should also check that each of the five item-like types returns whatever ItemTable.GetItemImgFrame gives for the same id. An unknown type should still land in the default branch. If the project compiles with the casts gone, that also confirms the constants are now implicitly convertible to the switch's type.